The delayed animation-sound helpers in OnStart schedule callbacks named test2 and test3. These names say nothing about what the callbacks do, so the delay logic is hard to follow when it is read or debugged. Give the callbacks names that describe their behaviour, and leave the behaviour itself unchanged.

AnimationSoundWithDelay stores the index in indx, and StopAniamtionSoundWithDelay stores it in indxDelay. Each then calls Unity's Invoke with a string method name and delayTime. The callbacks are test2 and test3. test3 stops SoundsController.soundsController.GameSounds[indxDelay]. test2 applies the same guards as AnimationSound, starting with a LoadingScreenHelper.instance check, and it does so when the delayed call fires. I rename test2 to PlayDelayedAnimationSound and test3 to StopDelayedAnimationSound.

Invoke finds the method by its string name at runtime, so the compiler cannot catch a mismatch. Each string literal has to change together with its method name, or the call does nothing. I keep the string-based Invoke instead of switching to nameof or a coroutine, to keep the change small. Anything else that calls these methods by name, such as CancelInvoke or scene callbacks, probably needs a look. A test should confirm that both delayed calls still play and stop the right sound after delayTime.